Connecting to a cluster with "every namespace" chosen goes wrong: the session is handed a null namespace instead of a real one. The session should open in the cluster's default namespace, while the timeline records across all namespaces, so that choice actually works.

Today `ConnectToClusterHandler` sets `kept` when the choice is chosen and either has no name or names a namespace the cluster lists. It then takes `command.Namespace!.Name!` whenever `kept` is true. When the choice is chosen without a name, which is the "every namespace" case, `kept` is true, so the null-forgiving operators let a null through as `initialNamespace`. That null goes to the session, and probably to `recorders.Start`. A session refuses a null namespace, so this cannot stand.

I'll read the name from `choice` itself. If the choice is kept and has a name, that name is used; otherwise `defaultNamespace`. The timeline is a separate concern. I'll start it with `choice.Name` when kept, so it gets null for "every namespace" and watches all of them, and with `initialNamespace` otherwise. A choice naming a namespace the cluster lacks is not kept, so both fall back to the default. The `ZenvoMex.Contracts.Sessions` import is probably unused afterwards and can go. Tests should cover three cases. For every namespace, the session opens in the default and the recorder gets null. For a named choice, both get that name. For an unknown name, both get the default.